Browse-data search results can mix item kinds on one page: a published procedure next to runs and other entries. There is no test that checks how the mapper that turns data-layer pages into browse-data models handles such a page. If a published procedure were dropped, mis-typed, or stopped the items after it from being mapped, users would see incomplete search pages. I want a regression test that proves a mixed page keeps every item, in order, with the procedure's identity intact.

`BrowseDataMapper.MapBrowseDataItem` takes a `PagedList<IBrowseDataItemDal>` and should return a page of browse-data models, with each data-layer item turned into its matching model. No test covers a page where a `PublishedProcedureBrowseDataDal` sits before another item type. That is the case where a bug in the per-type branch would show up. The mapper could skip the item, return the wrong model type, or break off the loop so the rest of the page is lost. I still need to look at how the mapper dispatches on each type. This change adds only a test, so the test has to pin the behaviour that is expected.

I'm adding a fact to the existing assay-management test class. It builds the page directly, with no mocked service or database. The mapper is a plain static mapping, so calling it directly keeps the test small and exact. The page holds a published procedure first and a `RunBrowseDataDal` second. Putting the procedure first is what makes the test useful: if anything after it is lost, the count check fails. The page's `TotalCount` is set to 2 so the input looks real, but I won't assert on it, or on `PublishedProcedureVersion`.

The assertions cover three things. The mapped page has two entities. The first is a `PublishedProcedureBrowseData` whose `PublishedProcedureId` and `Name` match the input. The second is a `RunBrowseData`. The test needs new using directives for the browse-data models, the DAL service namespace that holds `PagedList`, and the DAL browse-data namespace. No production code changes here.